When the battle client's connect times out, a later Connect call never establishes a new connection, so the client stays disconnected and the match flow cannot go on. After a timed-out connect, just as after a disconnect, calling Connect again should reach the battle server.

When WaitOne on TimeoutObject gives up after CONNECT_TIMEOUT, NetCore only logs "Connect Timeout", raises event 110 and shows the tip. It leaves mState as it was and leaves newsock open with its BeginConnect still pending. A later Connect therefore probably sees a state that still looks like a connect in progress and does nothing. I will set mState to CONNECT_FAILED and close newsock on the timeout path, which fits how a failed connect should let a retry happen.

Closing the socket makes its Connected callback run later. By then a new Connect may already have replaced `socket`, and that stale callback must not fail the new attempt. So Connected returns early when ar.AsyncState is not the current socket. I prefer this identity check to a flag, because a flag could be reset by the next attempt.

The existing test grows to cover this. A TcpListener started with a backlog of 0, with its one slot taken by a first client, leaves the next handshake pending. After that the client must not be IsConnecting. A real Connect must then still reach ROOMMATCHIMG.